Two problems affect user book data in the users-books table. First, a database upgraded from a version below 2001004 gets its missing columns in a different order than a database that only needs the offline-mode column, so its column order can differ from the other tables that the copy logic expects to match. Second, when user data is copied FromOtherToDB and the attached copy has no row for the book, the local last user data date, last open date and last open page are wiped to empty. Both should leave the local data intact and consistent.

The upgrade code adds columns to TABLE_USERS_BOOKS with ALTER TABLE when previousVersion is above zero and below a threshold. Today the check for below 3002000, which adds BOOK_MODE_OFFLINE, runs before the check for below 2001004, which adds BOOK_NUMBER_COPY_USB_LIMIT and BOOK_NUMBER_COPY_USB. The steps are independent, so a very old database receives all three columns. But ADD COLUMN appends at the end, so that database ends up with the offline column before the two USB columns. Further down, the copy logic notes that SELECT * feeds the attached table by column position, and the tables must have the same columns in the same order. A database upgraded through both steps can therefore have values land in the wrong columns when rows move between it and a fresh copy.

The fix for the first problem is to run the steps in ascending threshold order: the 2001004 block first, then the 3002000 block. The resulting order then probably matches the CREATE TABLE layout, which I still need to confirm. I prefer this over listing columns explicitly in the INSERT. It keeps the positional SELECT * the comment describes, and it brings existing upgrade paths into line. Databases already upgraded in the wrong order are a separate concern that this does not repair.

The second problem is in the FromOtherToDB branch. The local row's BOOK_LAST_USER_DATA_DATE, BOOK_LAST_OPEN_DATE and BOOK_LAST_OPEN_PAGE are set from scalar subqueries against dbNamePrefix+TABLE_USERS_BOOKS for the same @username and @bookId. When the attached copy has no such row, each subquery yields NULL, and the UPDATE overwrites the local reading position with NULL. Then the row is pushed back and the copy receives nulls as well. I add an EXISTS condition on the attached table, with the same username and book filter, to the UPDATE's WHERE clause. Then nothing changes when the copy has no row, and behaviour is the same when it does. Guarding each column with COALESCE would also work, but it would mask real NULLs stored in an existing copy row. EXISTS keeps "copy has a row" as the sole trigger. I also adjust the comment to say the overwrite happens only when the copy holds a row.

Tests should cover three cases. A database at a version below 2001004 must end with the two USB columns before BOOK_MODE_OFFLINE, and SELECT * copies must map correctly. A FromOtherToDB copy where the attached table lacks the row must leave the local date, open date and page unchanged. A FromOtherToDB copy where the row exists must still take the attached values.